On high-density screens the festival search bottom sheet is the wrong size and sits in the wrong place. It is sized and placed using the raw display height in pixels, but layout works in device-independent units. The sheet should fill the screen less 30, and start closed just below the bottom edge.

FestivalPageView sets SearchBottomSheet.HeightRequest to DeviceDisplay.MainDisplayInfo.Height - 30 and sets closedY to the raw Height. AnimateToPosition also builds its TranslateTo targets from the raw Height. MainDisplayInfo.Height is in physical pixels, while HeightRequest and TranslationY are in device-independent units. So on any display with Density above 1, the sheet is oversized and parked far off-screen. The fix is to divide by MainDisplayInfo.Density everywhere the height is used. I'm doing that in place rather than adding a helper, so each expression stays readable next to its magic offsets. While I'm in AnimateToPosition, UpdateValues blocks on FadeTo(...).Wait() from an async void method. That can deadlock on the UI thread, so I'm making it an async Task and awaiting it.

The festivals tab test should find the Frame that contains the results list. It should assert that HeightRequest equals Height/Density - 30 and that TranslationY equals Height/Density. That pins both the size and the closed position to device-independent units.